Three problems on the main form need fixing. Choosing "L 折线" in the oscilloscope draws smooth curves and "S 曲线" draws straight segments, which is the wrong way round. Changing the serial port name after a connect or scan fails, because the port is still open and its name cannot change while open. Restarting polling right after it was cancelled can fail, and the table can stop refreshing. The line buttons should match their labels, and users should be able to switch ports and restart polling without errors.

The two line-type handlers are crossed. radioButton_绘图线条选择L折线_CheckedChanged sets series 0 and 1 to Spline, and the S曲线 handler sets them to Line. Even the summary comment calls this crossed. I'll swap them so L gives Line and S gives Spline, and correct the comment. Only series 0 and 1 change, as before. The oscilloscope tests expect Line after checking 折线 and Spline after checking 曲线. The oscilloscope init picks the series type from whichever button is checked, so the swap has to be consistent on both sides.

For the port, the setup code writes modbus.SerialPort1.PortName straight from combox串口名称. After a connect or a scan the port is still open, and SerialPort will not rename an open port. I'll close it just before the settings are applied. Calling Close on a port that is already closed does nothing, so a first connect is unaffected. I'm assuming the code further on opens the port again; I'll check that.

The restart branch runs when backersWorkers1 is set. It calls backgroundWorker1.RunWorkerAsync() and then sets e.Cancel. If the poll that was just cancelled has not finished, IsBusy is still true and RunWorkerAsync throws. I'll wait until IsBusy goes false before restarting. The wait must keep pumping messages with Application.DoEvents. The worker's completion is raised on the UI thread, so a blocking wait would never see it finish. A cancelled poll can probably stop partway through and leave DgvRefreshIsBusy set. That would block every later table refresh, so I'll clear it once the worker is idle. DoEvents can re-enter handlers during the wait, and I'll keep that in mind. A test should restart polling right after a cancel and confirm that values keep arriving in the table.